The instrument's connection code and its UI still use the old RWC prefix for control and field names: the model label, the LAN/serial choice buttons, the COM port and baud pickers, the serial port object, the connected/unconnected status setup routines, the remote-control panel and the tester script helper. The product now has a different name, so these names no longer match it and are confusing to work with. Rename them consistently to the new naming. Connection behaviour, the text users see, and the way instrument replies are recognised must not change.

The connect routine first checks `CK_CTRL_RWC_VIA_RS232`. If it is set, it returns when `CB_RWC_COMP` is empty. Otherwise it opens `serialPort_rwc` through `open_rs232` and sets `rwc.gRWC5020_IsConnected` from the checkbox and the port state. It then calls `set_ctrl_rwc_comp_panel_enable`, and if the port did not open it falls back to `system_setup_rwc5020_stat_uncon`. Later it compares the identity readback against model strings and fills `LB_SERIAL` from `CB_RWC_COMP` or `rwc.gIpAddr`, plus `LB_RWC5020x`, firmware version and serial number. `update_perf_sens_resol` reads `LB_RWC5020x` to pick whole or half power steps. All of this is tied to RWC-prefixed names, and the goal is a pure rename to the DORRIBEX prefix.

The first decision is what counts as a name to rename and what counts as data. Some strings come from the instrument or go to the user. The checks for "5020A", "RWC5020A" and "RWC502" in `readback` match what the instrument sends back, so they must stay as they are. Renaming them would break detection on every connect. The `MessageBox` texts built from `rwc.MSG_CANNOT_CONNECT_RWC502x`, and the firmware-mismatch text, are user-facing, and this task does not cover wording. I'll keep the scope to UI controls, the serial port field, the status setup routines, the control panel and the scripter instance. That means `LB_DORRIBEX5020x`, `CK_CTRL_DORRIBEX_VIA_RS232`/`_LAN`, `CB_DORRIBEX_COMP`, `CB_DORRIBEX_COMP_BAUD`, `BT_OPENN_DORRIBEX_COMP`, `serialPort_dorribex`, `system_setup_dorribex5020_stat_con`/`uncon`, `PN_UTIL_DORRIBEX_CTRL` and `dorribex_ctrl_cmdr`.

Some RWC names stay as they are. These are the `rwc` appCtrl object and its members such as `gRWC5020_IsConnected` and `RS232_RWC5020`, plus methods like `set_ctrl_rwc_comp_panel_enable`, `system_con_rwc_idn` and `verify_rwc_cmd_2`. Renaming them would spread into shared state and helper classes, and I would rather do that as a separate step. I also won't touch event handler names such as `rWC5020xControlToolStripMenuItem_Click` and `PN_CLOSE_RWC_CTRL_Click`. The designer wiring probably refers to them by name, and renaming them with no matching change there would silently unhook the menu item or the close button.

Every use of a renamed identifier has to change together, or the build fails. That covers the declarations of these fields, which live in a partial Form1 file and are probably being moved or regenerated. It also covers the scripter callers in the remote-command file and the serial panel enable routine with its doc comments. The template combo box and show-template button get the same prefix change. Comments that name the label or port should follow so the docs stay accurate, for example the note that `update_perf_sens_resol` must run after `set_lb_equip` fills the label. Any remaining RWC-prefixed control in the project should be checked against this list before I decide whether it belongs in the rename.

For edge cases, the only real risk is a missed reference or a mismatch with the designer-created controls. If a control is created under its old name, the new field stays null and the first connect throws. I also need to check that `serialPort_dorribex` is still the object whose `IsOpen` drives `gRWC5020_IsConnected` and the fallback to unconnected status.

Testing is mostly a clean build plus a behaviour check. I want to confirm that a serial connect with an empty port name still returns early, and that a failed open still marks the instrument unconnected. `LB_SERIAL` should keep the "<port or IP>-<label>,VER:<fw>,SN:<sn>" form for both LAN and serial. An RWC5020A should still give a whole-step sensitivity spinner, and the menu item should still open the remote-control panel.